Camera access is scattered across several singletons: CLGameMgr, SceneCamera, MainCameraMgr, SceneControlSystem and CameraController all expose the same camera controller and shake. The hero death path should reach the camera through the single camera manager the rest of the code now uses. This keeps camera behaviour consistent and avoids dangling references once the old entry points go away.

In HeroOther's death handling, the code switches to the TV view and plays the model's die animation. It then asks CLGameMgr.singleton.cameraCtrl to switch to FVCameraCtrl, builds TweenArgs from the killer position, falling back to Vector3.zero when there is no killer, and finally stops CLGameMgr.singleton.CameraShake. The other hero and weapon classes are being moved onto CameraManager.singleton in the same effort, so this file is one of the last places still going through the old game manager for camera work.

The fix is a straight retarget. Both the SwitchMode call and the CameraShake.Stop call go through CameraManager.singleton. The tween arguments, the killer fallback and the order of the calls stay the same. I'm not adding a wrapper or keeping CLGameMgr as a forwarding shim. Two paths to one camera is exactly the drift this cleanup removes.

I still need to check that CameraManager exposes cameraCtrl and CameraShake with the same types. A test should confirm that a remote hero's death still reaches the FV tween and stops the shake, including when the killer is null.